In the built test scene, the menu windows that slide in and out all sit on screen from the start. The upgrade panel is also open from the start. Pressing start or opening and closing a window can't be checked for movement. The scene should start with these windows off screen and the upgrade panel hidden, as a player would see it.

The SceneBuilder puts the menu object together with Add and Fill, and every window reference on MenuController comes out at its default position. The sliding menus are menu_r, menu_t, menu_s, menu_h, menu_cs and upgrades. MenuController probably moves them between an off-screen spot and x = 0. So if they start at the origin, PressStart bringing in menu_r shows nothing, and a close that moves a window back out can't be told apart from the state it began in. menu_i is toggled with SetActive rather than moved, so it needs to start inactive instead. I will place each window at a fixed start position beyond x = 2000, keeping its own y and the shared z of -61.4. I set these right after Fill, because that is where the references exist. I prefer this to changing MenuController, since game code should stay as it is.

The tests should pin down several things. PressStart should leave menu_r at (0, -35, -61.4). Each of T, S, H and CS should reach x = 0 when opened and go back past x > 2000 when closed. Upgrade open and close should toggle menu_i.